The web edition test walks past the controls page and the "earn points" page to the main menu, but never looks at the earn-points page. That page is only reachable in the web edition; in the other editions its Continue button is hidden behind the camera, so the menu tests can no longer cover it. The web test is also where the hosting page's calls into the game are exercised, yet nothing checks that the page cannot answer a purchase and credit points. The web test should cover both: the earn-points text appears, and a page purchase answer credits nothing.

Today ToMenu waits, taps 13_Controls/ContinueBtn, taps EarnPoints/ContinueBtn, and only then shows the screen, so the earn-points page passes without being printed. The menu test's help path used to supply that coverage through the web edition's Continue. The harness now treats anything with z at or below -50 as out of view, and that test is being changed to expect the button to be hidden and no EarnPoints output at all. So the only remaining place to see the page is the web start itself. I'll add a "show" between the two taps in ToMenu and assert that EarnPoints/Text begins with "Earn points". Every web test shares ToMenu, so they all gain one extra screen dump. That should be harmless because the assertions only look for contained text.

The other gap concerns the "page" command. It used to forward any object, function and argument. The harness now only lets PHPIntegrator's SaveChallengeSettings and GetNewMatchID through, and only on the facebook store; anything else prints "no page call" followed by the arguments. InappStatus is the call that would report a purchase to the game, so the web test is where to show it is refused.

I'll send "page PHPIntegrator InappStatus 99999" right after reaching the menu, before opening the inventory. That placement lets the existing InventoryPage/PointsTxt "5000" assertion double as proof that nothing was credited. The 5000 comes from the server GameOver post at the top of the test, not from the page. A comment beside the new assertion will say the page's purchase answer belongs to the start itself. The SaveChallengeSettings and GetNewMatchID calls later in the same test still go through, and the assertions after them stay as they are, so the allowed calls keep working while the refused one is pinned.